The UpdateTasks method in the StarWar fight view uses throwaway local names: `flag` for whether any task is ready to hand in, and `text` and `str` for the text being built. `str` in particular is easy to confuse with the method's own `task` loop variable and the `this.task` label. Rename these locals so the method reads clearly. Behaviour must stay exactly the same.

UpdateTasks clears the label when Tasks is null. Otherwise it keeps the tasks whose state is at most 2 and builds one line per task from vo.name, num and max. A line is white for state 0, and green with the StarWarFightView_100 suffix otherwise. Each line ends in a newline and goes into this.task.text. If any task has state 1 and isCommitting is false, it sets isCommitting and schedules CommitTask after 1 second through vp_Timer. The logic is fine. The problem is that `flag`, `text` and `str` say nothing about their roles. I'll rename them `canCommit`, `taskText` and `taskLine`, because those describe what the flag gates and what each string holds.

I'm only renaming locals, not pulling line formatting into a helper or restructuring the loop. Keeping the change mechanical makes it easy to check that nothing else moves: the format string, the color branch, the newline, the state-1 check and the isCommitting guard all stay exactly as they are. The names are all method-local, so nothing outside UpdateTasks needs to change. I need to make sure no stray use of the old names is left inside the method, so it still compiles. A test should confirm that the label text and the single delayed CommitTask call are the same for the mixed-state, empty and null task cases.